When a string of letter tiles includes a character that gets skipped, the tiles after it are placed wrongly. They restart at x 0 or fall out of step with the tile list. Letters should sit side by side, with each position matching its tile.

Right now each character's rectangle is stored in PosArray at its index i in the string. Its x is taken from PosArray[i - 1], guarded by a null check. That check can never matter, because Rect is a value type. If the loop body leaves an iteration early for some characters, which I still need to confirm in the width-selection part, PosArray[i - 1] is an empty default Rect. The next tile then starts at x 0. The index in PosArray also stops lining up with the index in tiles, because tiles only gets entries for characters that reach the end of the loop.

I'll keep a separate counter that only advances when a rectangle is actually stored. Placement then chains off the last placed tile, and PosArray[k] always describes tiles[k]. This also drops the meaningless null check. PosArray stays sized to str.Length, so trailing slots can be unused defaults. I need to check whether any reader loops over PosArray.Length instead of the tile count. A test should render a string containing a skipped character. It should assert that the x positions are contiguous and that each PosArray entry matches its tile.